The event-helper test suite still says that AutoRotate "waits for its field" and leaves it untested. The field it needed is now available, so AutoRotate needs a test proving it turns at its configured degrees per second. Without one, a regression in its rotation would go unnoticed.

The class summary on EventHelperTests says AutoRotate waits for its field, so nothing there covers it. Sibling suites are dropping the same kind of "waits for" notes in their summaries and adding tests for the helpers that were held back. I should do the same here: remove the note and add one fact that builds the component through TestWorld.Build. It can set the private field by name with the With helper, the way the other tests configure serialized fields, rather than through a public setter. Since the field is private, setting it by name is the simplest route.

The test sets "_rotation" to 90 degrees about Y, runs 30 frames, and expects eulerAngles.y to reach 45 within three decimal places. That only holds if EngineHost advances at 60 frames per second. The HoverAndRotate test elsewhere seems to assume the same rate, but I should confirm it. Keeping the rotation on Y alone avoids Euler-angle wrap and ambiguity in the check.